In the IxtaLin code, the overlay colour and position parsers log warnings through a relative `Core.Logging.Log` reference. Elsewhere, `Core.Contracts` is referenced the same way. These should point unambiguously at the Telvonex core library, so the code keeps compiling and logging the same way across the IxtaLin namespaces.

In the overlay parsing code under `IxtaLin.VideoOutput.Private`, each parse helper calls `System.Enum.TryParse` with case ignored. On failure it logs through `Core.Logging.Log.Warn` and falls back to a default: Transparent for the background, Black for the text and Top for the position. The `Core.` prefix is resolved relative to the enclosing namespaces. The logging and contracts APIs come from the `Telvonex.Core` library, which the interface files reference through `using Telvonex.Core.Logging` and `using Telvonex.Core.Contracts`. A bare `Core` probably binds to the wrong root, or to none, depending on which IxtaLin namespaces exist. Fully qualifying the name removes that dependence.

I will qualify each call as `Telvonex.Core.Logging.Log.Warn`. I am not adding a `using` directive, because the call sites already spell out the path. The warning texts stay exactly as they are, misspelling of "recieved" included, since other code may match on them. The same qualification needs to go into the Disks exception helpers and into the `Parameter.RequiresNotNull` calls in Maintenance and LensParameters. A build of the whole solution is the real check. A test could also feed an unknown value and assert the default result and the logged warning.